When a table definition is read back from a workbook's stored XML, its project reference is always null. The XML only keeps the project's ID and name, and nothing can fill the project in afterwards. Code that publishes or reloads a sheet needs the live project, so the reader has to be able to attach it once it has deserialized the definition.

Right now TableDefinitionExcelProject keeps only ID and ProjectName in the XML. Project is marked XmlIgnore and has only a getter. Nothing can assign it, so every deserialized instance carries a null Project, and the class comment says so. The new flow reads definitions through GetCachedTableDefPart(part, project), which already receives the current IProject. The XML part reader probably wants to hand that project to the deserialized object. It cannot do that while the property has no setter.

I'll give Project a public setter and keep XmlIgnore, so the project still never goes into the XML. I'll reword the summary to say the reader sets it. I don't want to serialize the project, since it's a live client object; ID alone identifies it, and the updater already compares ID with project.Id. One edge case: the setter accepts any project, even one whose ID differs from the stored ID. That mismatch check stays with the caller. The TableDefinitionXMLPart constructor still needs a look to confirm it assigns Project. A test should round-trip the XML and confirm that Project is absent from the output and that ID and ProjectName survive.